The column-setup tests for the list's "Setup" dialog carry their own plumbing that the rest of the suite is moving away from. They have a private control-lookup helper that copies ones in other test classes, and they load the quick-find relations list by hand with a query and a table rename. They also open the dialog through a value-returning callback that only returns Nothing, and they keep a database fixture field they never read. These tests should use the suite's common helpers, so that filter-name loading and control lookup behave the same way everywhere. The test behaviour must not change.

Today the test class keeps the injected DatabaseFixture in m_Db, but nothing reads that field. The constructor still has to take the fixture so the "Database" collection supplies it, but storing it does nothing. InSetUp opens FrmSetUp through ModalDriver.RunModal(Of FrmSetUp, Object). Its opener is a Function that shows the dialog inside a Using block and then returns Nothing only so that the generic result type is satisfied. A private shared Find(Of T) wraps Controls.Find(name, True)(0) with a cast. The test builds g_FilterDS_LuoJi itself from bssubmessage where fParentid=-1000105 and renames the table to "-1000105", which is how the login normally leaves it.

The problem is duplication more than a bug. Other test classes, such as the payroll tests, had their own private Ctl helper doing the same lookup, and the relation and logic lists are loaded in several places. The project now has a ProgramSession module. Its LoadFilterNames loads the named lists in the way frmMain does at start, with each table named after its list. A suite-wide Ctl is probably meant to replace the per-class copies. I want this class on the same footing so that a later change to how the filter names or controls are found reaches it too.

For the filter list I call LoadFilterNames(-1000105) and not the default overload. The default also loads -1000117, the logic list. This test has only ever set up the relations for the quick-find combo, so I keep that scope and avoid depending on logic rows the test never needed. LoadFilterNames returns the DataSet it replaced. This test did not restore the global before, so I ignore the return value and keep the current behaviour. Restoring it would be a separate decision. The class also does not become a SignedInTests like the payroll and project tests, because it sets g_AppPath to its own temp folder and needs no signed-in session.

For the modal call I switch to the single-type-argument RunModal(Of FrmSetUp) with a Sub opener. That drops the dummy Object result and the Return Nothing. I still need to check that this overload exists and shows the same "run work once the form is shown" behaviour as the two-argument one. If it is only a thin wrapper over the generic version, nothing changes for the test.

Replacing Find with Ctl needs one thing checked. The options grid is found by looking up "CSLG" as a plain Control and then searching inside it for "DG". The shared Ctl must therefore take a Control as its container and not only a Form. The payroll class's old Ctl took a Form, so I need to confirm that the shared one is declared on Control. It also has to be reachable without qualification from this class, which a Friend module function would be. The lookups themselves are unchanged: lvHead, CSLG/DG, Button1 (up), TextBox1, and Button3 (OK).

The test should still show the same things. After the first OK, the second opening shows the columns reordered to 甲, 丙, 乙 and the checks as True, True, False. TextBox1 reads "1". The 打印后关闭 option appears in the options grid. SysItem holds exactly one CloseAfterPrint row for bill 4201, so the options are copied once and not on every save. Since none of the assertions change, the test passing as before would show the refactor is sound. A failure in the option lookup would most likely point at Ctl's container type.